Closing the device connection form while its timers are still running can crash the application: a timer tick that arrives after the form closes uses the IDE reference, which is already null. Also, when no reconnection happens in one branch, the UI stays disabled. Closing should be clean, with no stray ticks, and the UI should be usable again.

Right now FromConnessioneDevice_FormClosed only sets _IDE to null. Its own comment says that a later timer tick would throw. timerRicAut, timerUpdateFW and TimerCom can all still fire after the form is gone, and their handlers dereference _IDE. The fix is to stop all three timers before clearing the reference. I prefer this to adding null checks in every tick handler, because stopping at the source covers handlers I might miss. If a firmware update is in progress (_updateRunning) and the serial port is open, I also close it through _IDE.mCom.Serial_Close, so the port is not left held. I do this while _IDE is still valid. The comment then needs to say that the timers stop before _IDE is nulled.

Separately, around line 134 there is a branch where the inner condition fails and nothing happens afterward. That probably leaves the controls disabled. I add an else that calls enableUI(0, true). A test should close the form while each timer is running, with and without an update in progress, and confirm there is no exception and the port ends up closed.